The surrogate-key items under LocalizationResourceValueDep, such as the one wrapping OrganizationPosition and its siblings, declare their referenced entity properties as resolved through METADATA. These references should resolve by id instead, so that localized values tie to concrete referenced records consistently across every dependency item type.

In this file the OrganizationPosition property carries ReferencingMethodAttribute(ReferencingMethodType.METADATA) next to ReferenceRelationUsedAttribute(false). The sibling items under LocalizationResourceValueDepSurKeyItem are declared the same way: Area, Skill, Location, User, Role, LocalizationLanguage, WorkingTimeSchema, Timezone and Organization. The Organization item's int Value property is also marked METADATA. What the project needs is id-based reference resolution for these items. I'll switch each attribute to ReferencingMethodType.ById and leave ReferenceRelationUsedAttribute(false) as it is, because only the referencing method needs to change, not whether the relation is used. I'll keep this file consistent with the others rather than special-casing it.

Once METADATA is gone, the using for PrireNor.PL.Commons probably has no remaining use in these files. I'll still check that before dropping it, so the build stays clean. A test should check through reflection that each of these properties reports ById, and that reading and writing values through the localization layer still resolves the referenced entity, OrganizationPosition included.